Running ICHART with no arguments writes its HTML help page into the temp folder as ICHART.HTML, but on Linux that page is never shown to the user. The intended behaviour is that the page is written and then handed to the desktop's default browser, as it is on Windows, so that ichart with no arguments actually shows its help. The test should confirm both that the file is written and that it is opened.

Today ii_z_l.process starts the command with UseShellExecute set to !wait_bi. On Windows that opens a file by its type. On Linux, shell-executing a bare HTML path with .NET probably does not reach the desktop's browser reliably, so the help file gets written and nothing appears. I don't want callers of process to branch on the OS, so I make the fix inside process itself. When wait_bi is false and os_c is 'L', I turn the file into the argument, quoted through arg_set_s, and run xdg-open on it. Shell execution stays only for 'W'. Waited calls keep running the command directly, so existing command paths are unaffected.

The test has to show that the file is really handed over. A real browser can't be involved, so I put a small xdg-open script first on PATH inside drive_s. It records its first argument, writing to a .NEW file and renaming it so the test never reads a half-written file. I make it executable with chmod through ii_z_l.command and restore PATH in a finally block. The launch is not waited on, so the test polls for the recorded file, up to 100 tries 50 ms apart. It then asserts that the recorded path equals the ICHART.HTML path after trimming the newline, alongside the existing checks on the HTML content.